The math library in the harness carries a lot of API surface that nothing in the project uses. Point3 alone has conversion constructors from Vector3 and Point2, a coordinate indexer, IsInvalid() and LengthSquared. Neighbouring types such as Vector3, Point2, Vector2, Plane, Quaternion and the bounding box have similar leftovers. Every such member has to be kept correct, documented and covered by tests. We want the math types cut down to what callers actually need, and everything still in use must behave exactly as it does today.

Point3 today offers several ways to build and read the same data. There is a constructor from a Vector3 and one from a Point2 that sets z to 0. There is an int indexer over x, y and z that throws IndexOutOfRangeException for any other index. IsInvalid() just negates IsValid(), and LengthSquared sits alongside Length. As far as I can tell none of these has a caller. Each is a thin wrapper over the public fields or over another member, so it duplicates logic without adding anything. The same pattern shows up in Vector3, Point2, Vector2, Quaternion, Plane and a few small structs such as Edge and the scale and rotation helpers.

I will delete these members outright. Marking them obsolete would leave the maintenance cost in place, and routing them through shared helpers would not help either. Point3 keeps its remaining constructors, X/Y/Z, Coordinates, IsValid, the zero check, Length and the distance member unchanged. Before removing each one I still need to search the whole solution for callers. That covers the indexer and the conversion constructors in particular, because a `new Point3(v)` call would stop compiling, and any remaining use has to switch to an existing path such as the component constructor. Edge is a value type, so the implicit default constructor still exists for struct types whose explicit constructors go away, like Edge.

This is a pure removal, so a successful build of the solution is the main check. The existing tests for IsValid, Length and distance should pass unchanged. Any tests that exercised the removed members get deleted along with them.